The MetaDataSupports enum still carries an old, misspelled alias, NativeEmbeded, which only duplicates Global, and the live editor still checks it. The enum should expose only its real members, and the editor's native-metadata check should keep behaving exactly as it does now.

In the live editor, when results.FileMeta.MetaData is empty, I compute hasNativeMeta by masking the format's MetaDataLocation with MetaDataSupports.NativeEmbeded and comparing the result to that same value. NativeEmbeded is defined as equal to Global, with a comment saying it is the name the callers of the other versions use. I am dropping that alias so the enum keeps only None, Global and ByFrame, and this caller has to switch over. Since the alias is numerically Global (1), I substitute Global directly, keeping the same mask-and-compare form. That does not change behavior, and I avoid rethinking the test, for example treating ByFrame as native too, in a cleanup step.

With the alias gone, any other place that still names NativeEmbeded will stop compiling, so I still need to search the solution for it. A test should pin down that a format reporting Global, and one reporting Global together with ByFrame, still gives hasNativeMeta true. A format reporting only ByFrame or None should give false.